The shared monitor panel helpers can apply logarithmic scale to a chart, but they have no single way to switch a DevExpress chart to a chosen chart type and set its X axis to the selected time range. The General view now lets users pick a chart type for all its charts. Each panel should be able to apply that chart type, a time-range-appropriate X axis unit and the scale in one step. The stale using directives in the helper file should also be dropped.

Today the helper class in the monitor panels has an overload of SetChartAjustments that takes the chart and a logarithmic flag. Panels that want a different chart type would each have to change the series views, deal with 2D and 3D diagrams, and pick the axis unit themselves. With the new chart type list in the General view, that would spread the same code across every panel. I'll add an overload that takes the chart by ref, the time range text, the ViewType and the logarithmic flag. It changes the SeriesTemplate view and every existing series' view, calling UpdateSeries on each so the series keep their styling. It then takes AxisX from either an XYDiagram3D or an XYDiagram and ends by calling the existing overload, so the scale logic stays in one place.

For the axis unit, the time range string is compared against Resources.filterLastXDays formatted with ChartTimeRange. A match gives days and anything else gives hours, which covers the last 24 hours and a picked date. The cast to XYDiagram assumes every non-3D diagram is XY, so a pie or other diagram would throw; that probably needs a look. Tests should check that series of both diagram kinds get the view type, and that the unit flips only for the last-N-days string. Removing the unused usings (DbGateway, LiveUpdate, ServInfo, COMMONUtils) needs a build to confirm nothing still depends on them.